MainPaperController carries clutter. There is a leftover test helper that spawns hundreds of level objects and is never part of normal play. There is also a needless cast on the player's head image. Remove both so the controller is easier to read and maintain, with no change in behaviour.

TestC sits in its own region labelled as important code for testing levels. It loops 500 times, each time instantiating LevelPrefab under LevelsRoot through CreateObj and sending SetTexture with a fixed icon name. It is a stress or debug helper. Before deleting it I still need to search the project for callers, including string-based invocations like Invoke or SendMessage. If nothing uses it, dropping the whole region is better than commenting it out, because keeping it alive risks someone accidentally flooding the map with level objects.

In RefreshUserHeadImg, the (Texture) cast on FacebookSelfinfo.HeadImage is probably redundant, assuming HeadImage is already a Texture or a subclass such as Texture2D. That assumption should be confirmed against its declaration, because without it the assignment to mainTexture won't compile. This fits the same cleanup sweep as the other files. There is no runtime behaviour to test. A successful build and the head image still showing on screen are enough.